When a new board drops in, play opens before the last runes reach their squares. The top rows are still falling, yet input is already live and the board counts as playing. Play should begin only after every rune has landed.

In the rune-fall setup loop, each rune gets a fall time of mStateTimer + 0.05f * (lDimI - lI) and no delay. So a smaller lI gives a longer fall, and the row at lI = 0 takes longest. Afterwards, mStateTimer is set from whatever lStateTime and lDelayTime last held. The loop runs lI upward, so those values come from the last rune moved, which sits in a high-index row with the shortest fall. The timer therefore expires while the low-index rows are still moving.

I plan to keep a running maximum of lStateTime + lDelayTime over the runes that actually move and assign that to mStateTimer. I prefer this to working out the top row's time directly, because the maximum stays correct if the stagger or delay formulas change, or if some cells have no rune. If no rune moves, the maximum stays at 0, the same as the old starting values. A test should run until the board plays and then check that the runes in rows 5 to 7 of column 7 sit exactly on their squares.